The instance raffle screen has no test coverage, so a regression in its basic flow would go unnoticed. We want a test that pins down the whole path. When the user's status shows the lottery, the raffle screen opens, asks the server for its prize list and shows a waiting state until the list arrives. The first draw is free and uses mode 0. The server's result decides which prize lands in the first temporary slot. The sell settings panel hides the raffle while it is open, and it keeps the chosen option after confirmation.

Each test in this class drives the game through `Program.RunUntil` with a fake server (`bag.server`) that records sent commands and lets us push messages. Setting the user's status to `LOTTERY` should bring up `InstanceRaffleUI.instance`. From there the raffle should send `CMD_QUERY_GAMBLE_INFO` and keep its `waiting` object active until `msg_gamble_list` comes back. Nothing checks any of this today, so I'm adding one test, `TheRaffleAsksForItsListDrawsOnePrizeAndKeepsItsSellSettings`, that walks through it end to end.

The test pushes the existing `GambleList` fixture. I expect that fixture to give 30 as the third prize's amount. So after the list arrives I check that `loopCirle.children[2].count.text` reads "30", which proves the list was actually rendered and not merely received.

For the draw, pressing `raffleBtn` should send `CMD_GAMBLE_CHOOSE` with `gamble_mode` 0, since the first draw is free. I then push a `msg_gamble_operate_result` with `oper` "choose" and `oper_info` 2. The lamp animation takes frames to finish, so I use a generous frame budget and wait until `tempSlots.tempSlots[0].v` is set. Two checks keep index and count from being quietly mismatched. The slot's `amount` must be 30. The selected item on the loop circle must also read "30", which means the lamp stopped on the prize the server named.

For the settings, pressing `settingBtn` should create `InstanceRaffleSetting.setting` with eight child options. I let a few extra frames run before asserting that the raffle's gameObject is inactive, because the hide may come a frame late. Then I click the first option's box and press the confirm icon through `bag.Press` on the panel's `ScrollInfoPanel`. After that the raffle must be active again, and `InstanceRaffleSetting.GetCurSellSetting()` must hold exactly index 0, so the choice is kept rather than thrown away when the panel closes. No production code should need to change. If an assertion fails, that is the bug to chase.